The 3D connection reactor turns the second model so its port direction matches the first port. When the models are turned about the origin, the port on the turned model moves away from where it was. Nothing checks that the reactor then moves the model back so the two ports sit at the same place. A slip here would leave connected 3D models visibly apart, and nobody would notice until a user did. A regression test is wanted that pins down this case: after alignment, the turned port has the expected direction and still lies on the shared port position.

Model3DConnectionReactor does its alignment in DoWork, which takes two IConnectionPort values and returns a bool. It is probably protected, since the existing tests never call it. I'll expose it through a small nested subclass with a public Align method rather than make the method public in the library. Building a usable 3D port takes some setup. The owning Product needs a SceneNodeAppearance tagged with Helper.AppearanceTag_3DModel, since the port's 3D data is probably tied to that appearance. The port then gets its PortOrientation through SetAppearance3DModelPortData, and the product's port list is set. I'll put that in a helper so each test states only a position and a direction.

The case worth pinning is the one where turning alone is not enough. Both ports sit at (1, 0, 0). The first points along (1, 0, 0) and the second along (0, 1, 0). Turning the second model about the origin to fix the direction also carries its port off (1, 0, 0). So a correct result needs both the turn and a move back. If the ports sat at the origin, a reactor that skipped the move would still pass, so the origin is a bad choice.

The test asserts that Align returns true. It reads the second port's data back through Appearance3DModelPortData. It checks that the direction is (1, 0, 0) and the position is (1, 0, 0), both with VectorEqual at 1e-9, because the turn goes through floating-point math. The position check prints the actual vector on failure, since that is the assert most likely to break. The new types need using directives for System, the connection namespaces, LinearAlgebra and Modelling. Nothing else in the project needs to change for this test.